The tag-handling classes report errors in two different styles. Some places wrap DeviceException error-code constants in a redundant (int) cast when throwing or setting m_iErrorCode, and other places use the same constants directly. Several comments have also drifted from the code: they name error codes the code no longer uses, or they describe the password login incorrectly. This inconsistency makes the error paths harder to read and review. The error handling should read the same way everywhere and the comments should match what the code reports. No behaviour or error code should change.

In this file, every error path refers to constants on DeviceException: ERRCODE_PROTOCOL_RSP when a reply is too short, ERRCODE_FUNCTION_PARAM when nBlockCount is 0 or greater than 8, and ERRCODE_LF_UNKNOWN when a readback or config byte does not match. Each reference is wrapped in an explicit (int) cast. Elsewhere in the project, the same constants are passed straight to the DeviceException constructor and assigned to m_iErrorCode with no cast. One example is the code that throws ERRCODE_PROTOCOL_RSP when rsp.ParamsLen is below 1. Because that compiles as is, the casts here add nothing. They only make a reader wonder whether the constants are some other type.

I will drop the cast at every site in this file and in the sibling tag class that follows the same pattern. I could keep the casts and add them to the uncast sites instead, which would also make the code consistent. That would spread noise, though, and it would suggest a type mismatch that does not exist. Changing how the constants are declared is out of scope, because nothing about their values or types needs to change.

The edge cases all stay the same. The UID paths throw when ParamsLen is below 6 and copy only the first 6 bytes. The system-info path requires at least 13 bytes. The block read rejects a count of 0 or more than 8, then requires ParamsLen to be at least nBlockCount * 4. The FDX-B write and verify paths compare 16 bytes and set ERRCODE_LF_UNKNOWN before returning false. In the write path, all four blocks are written before the readback comparison. The comparisons and bounds themselves stay untouched.

While I am on these lines, I will fix the comments that have drifted. One comment says a readback mismatch is reported as ICCERR_TAG_TEST, but the code sets ERRCODE_LF_UNKNOWN. Another says an empty payload is reported as ERR_UNKNOWN, but the code throws ERRCODE_PROTOCOL_RSP. The WritePwd comment in the sibling class says Login checks only 3 of the 4 password bytes. It should say that the same 4 bytes written to block 254 are then used to log in. I still want to confirm that against Login itself before finalising the wording. In this file, the comment about partial writes exceeds the usual line length, so I will rewrap it without changing its meaning.

Other files probably contain the same cast pattern and the same stale comments. I should search the project for "(int)DeviceException." and for the old error-code names ICCERR_TAG_TEST and ERR_UNKNOWN in comments, so that nothing is left behind.

Tests should confirm that nothing observable moved. A short reply to the UID read must still throw DeviceException carrying ERRCODE_PROTOCOL_RSP. A block read with nBlockCount of 0 or 9 must throw with ERRCODE_FUNCTION_PARAM, while 1 and 8 must pass that check. A reply shorter than nBlockCount * 4 must throw with ERRCODE_PROTOCOL_RSP. A mismatched FDX-B readback or config byte must return false with m_iErrorCode equal to ERRCODE_LF_UNKNOWN. Beyond those tests, a clean build is the main check, since the change is purely syntactic.